Opening a recording under a standard check goes through its own separate routine, which repeats the child-window setup that every other view gets. The two paths can drift apart, so a check window may not be treated like the other views. I want every named view, standard checks included, to open through one path. The class summary should also name the menus the main window has today.

Right now `OpenView` looks the name up in `checks` first. On a match it hands off to `OpenCheck`, which builds a `Form_GOST` of that type over a new `Form_pqa2(path)`. `OpenCheck` then sets `MdiParent`, maximises the form, shows it and returns early. Only non-check views reach the shared tail of `OpenView`. That tail repeats the same MDI setup, and whatever else `OpenView` does after `form.Show()` probably never runs for check windows. I still need to look at what follows there. Folding the check case into `OpenView` as a branch that only builds the form removes the duplicate setup. It also lets every successful path run the same tail. I keep a single `form` variable that is assigned in the check branch and in the normal-view branch, and the unknown-view branch still returns null after its message box. That satisfies definite assignment without a dummy value.

The progress dialog stays specific to normal views. Checks never showed `Form_progress` before, and they still won't. `views` is now searched before the branch even for checks. That is harmless because `entry` is only consulted when the name is not a check. I'll also reword the class summary to mention the Standard check, Export and Report menus. A test should open a check name and a normal view name and confirm each becomes a maximised MDI child of the main form. It should also confirm that only the normal view creates a progress dialog, and that an unknown name yields null.